Command calls into the real-time side sometimes return reply values that belong to an earlier request. This happens after a command has timed out: the real-time side may acknowledge that old request late, and the next command then sees the acknowledgement as its own and reads the reply area before its request has been handled. Every command path across the API should wait only for the acknowledgement of the request it just issued. This matters because wrong reply data or status codes reach callers without any error being raised.

Each command method follows the same steps. It takes the mutex, writes the request into CmdMemory, seeks back to 0, sets CmdReqEvt and waits on CmdAckEvt for up to 10000 ms. If the wait times out, it releases the mutex and does not read the reply. The comments already admit that the real-time side may still be working on that request. When that side finishes, it sets CmdAckEvt anyway. If the event stays signalled, which is probably the case for this event type but needs checking, the next caller's WaitOne returns at once. That caller then reads a reply that is not its own.

My fix is to call CmdAckEvt.Reset() just before every CmdReqEvt.Set(), while the mutex is still held. Resetting in the timeout branch does not help, because the late acknowledgement arrives after that point. Resetting after setting the request would open a race: a fast acknowledgement for the current request could be cleared and lost, and the caller would wait for no reason until it timed out. Resetting before the request is signalled is the only point that drops any stale signal without throwing away a genuine one. An acknowledgement that arrives between the reset and the request signal could still be stale, and that case still needs a look.

The same pattern appears in many places: the methods here, the helpers that go through _api, and the paths that write ErrorId or Value buffers. Every one of them needs the reset, or the problem just moves to a different command.

A test should let a command time out, fire the delayed acknowledgement, and then issue a second command. The second command must block until its own acknowledgement arrives and must not return the first command's reply.